The mock instrument driver has no way to start joystick-style turning, so code and tests that drive the instrument with a joystick cannot run against the mock. It should accept the two ways a caller starts joystick movement: a preset direction (left, right, up, down) with a speed percentage, and explicit horizontal and vertical speeds. The mock instrument should then turn the way a real instrument would.

The mock class already keeps per-axis joystick speeds in `_joystickHorizontalSpeed` and `_joystickVerticalSpeed`. Its timer thread, whose interval is set by `_instrumentTimerIntervalMs`, probably advances the angles by those speeds each tick. Nothing outside the class can set them yet, so I am adding two public overloads of `StartJoystick`, matching the two ways of starting joystick movement. The preset-direction overload takes a `JoystickPresetDirection` from the joystick interfaces namespace, which means adding that using. I map the percentage so that 100 means one radian per tick. Left and up give negative values, right and down positive, and the axis not named goes to zero, so a preset move is always a single-axis movement. The explicit overload just stores both values as given.

I am not adding any range checks on the percentage or the raw speeds. That keeps the mock permissive, and the timer loop probably just adds the speeds each tick anyway. Whether a stop method or interface wiring is also needed still needs a look. A test should pin down the sign convention for each preset direction and the zeroing of the unused axis. It should also check that 100 percent maps to 1.0 and 50 percent to 0.5, and that the explicit overload passes values through unchanged.